When a cell edit in a document's table part ends, the form script's EndEdit and TableEndEdit handlers can't tell which column was edited. The desktop passes this through the table part's configured current-column parameter. Scripts ported from the desktop need the same value here, or their per-column logic breaks.

Today OnGridEditEnded runs TryDoTableEventAsync for "EndEdit" and then "TableEndEdit", then calls RecalcAmount. Nothing tells the script which column was just edited. The table part metadata already carries a CurrentColumnName. On the desktop that names a script parameter holding the edited column's field, so scripts read it and get nothing here. The fix goes before the two event calls. I take the column from _grid.VisibleColumns at _grid.SelectedColumn, using ElementAtOrDefault so an out-of-range index returns null instead of throwing. I normalize the parameter name with AvaloniaFormRuntime.NormalizeParamName, make sure the context property exists with EnsureContextProperty, and write column.FieldName into _runtime.FormContext.

I skip the assignment when CurrentColumnName is empty or no column resolves. I'm assuming SelectedColumn still points at the edited column when the edit-ended event fires; I still need to check that. A test should end an edit on a known column and assert that the FormContext entry holds that column's FieldName when EndEdit runs.